Several local variables in the layout and display code do not follow the codebase's naming convention. Everywhere else, locals carry a type prefix, such as i for integers and o for objects, and descriptive names. In the network scoreboard's screen-row setup and screen-listing code there is a bare `y` row offset and a one-letter `r` for a screen's bounds rectangle. Similar cases exist across other option and panel controls. These names should be brought into line with the convention so the code reads consistently and passes style review. Nothing a user sees should change: layout and the text produced must stay exactly as they are.

In this file the method that rebuilds the screen rows first removes the old rows' controls and clears m_oRows. It then walks m_oTypeGroups with a local `y` that starts at 0. For each ProfileScreenTypeGroup it places the Enabled checkbox, the "At:" PositionUsingCoordinates checkbox, four NumericUpDown boxes from Bounds, and the "Size/Position..." Wizard button at that vertical offset. It then advances `y` by ROW_HEIGHT. After the loop, `y + 2` positions m_oScreenSetupLink. Separately, the method that describes the attached screens loops over Screen.AllScreens. It stores each oScreen.Bounds in `r` and appends a line with left, top, width and height.

Nothing is broken. The problem is only that `y` and `r` break the Hungarian-style naming used everywhere around them, such as m_oRows, oRow, oBox and oText. I rename `y` to iY, because it is an int and the other coordinates in the codebase take the i prefix. I rename `r` to oBounds, which says what the rectangle is and follows the o prefix used for structs like Rectangle elsewhere. I do not rename the loop counters `i` in either method. They are conventional loop indices and the convention seems to tolerate them, since the same method already uses `i` beside oBox. I also leave the layout arithmetic alone. Offsets like 238 + i * 62, iY - 1 for the Wizard button, and the widths stay exactly as they are, so the change is purely lexical.

The same sweep applies to other files. OnLayout overrides use `x`, `w` and `h`, which become iX, iWidth and iHeight. Paint and capture code uses `Graphics g`, which becomes oGraphics. In each case I have to rename every use inside the scope consistently. I also have to avoid collisions with existing names. In the scoreboard method no iY or oBounds exists yet, but the row object has a Bounds array. oBounds is a different identifier, and in the screen method the rectangle only ever sits next to oScreen, so there is no clash. Other files probably need the same check before renaming, for example wherever a control already has a member called iWidth.

Because behaviour must not change, the check is that everything compiles and the output is identical. With several type groups, each row's controls should land at multiples of ROW_HEIGHT, with the Wizard button one pixel above, and the setup link should sit two pixels below the last row. The screen description text should still read "Screen N (main): left …, top …, width …, height …" for each screen, with unchanged numbering. An existing layout or snapshot test, if there is one, should pass unmodified.